The calendars dialog redraws the chart by hand after the project already reports its calendar changes. Closing the dialog, loading calendars from a file, or the later handler that ends in FixCalendars can therefore draw the chart twice. The chart should redraw once per change.

Right now Calendars_Closed calls _vm.Project.FixCalendars() and then _vm.RedrawCanvas(). The file-load handler calls LoadCalendarsFromFile, clears listCalsEx.ItemsSource, then redraws. The later handler that runs FixCalendars before resetting listCals.ItemsSource also redraws straight after. I understand FixCalendars to report the change, and the view model redraws on that report, so each manual RedrawCanvas repeats work already done. It also keeps the dialog tied to drawing, which should follow from project changes. I will drop the three explicit calls and reword the close comment so it says the redraw comes from FixCalendars reporting the change.

The risky case is the load path, which has no FixCalendars next to it. Before I remove that redraw I need to confirm that LoadCalendarsFromFile also reports the change, either itself or through FixCalendars. Otherwise loaded calendars would silently stop reaching the chart. A test should check that closing the dialog redraws exactly once. It should also check that the chart still reflects calendars loaded from a file.